The double-up and bonus-step logic in MathModule is hard to follow because its local variables have unclear names: `cardLession`, `tmpCardLession`, `lession` and `cardID` say nothing about what they hold. Anyone checking the card or bonus rules has to work out each variable's role before they can confirm the odds are right. These locals should be renamed so the dealer card, the final card and the shuffled bonus positions read clearly. Behaviour must not change at all: the same values, ranges and random calls, and the same results in `DoubleCards`, `FirstStepBonus` and `SecondStepBonus`.

In `DoubleMath`, the code builds a five-element `DoubleCards` list. It puts a card drawn with `Random.Range(1, 12)` at index 0. That card is what the player compares against, but it lives in a local called `cardLession`. From a shuffled pool of the indices 1 to 4, one position gets a card below it, `Random.Range(0, cardLession)`, and another gets a card above it, `Random.Range(cardLession + 1, 13)`. A third gets any value, and the last slot loops until it draws a value not already in the list. That last value sits in `tmpCardLession`. Neither name says what the value is. The first is the dealer's card and the second is the last card placed, so I'll call them `dealerCard` and `lastCard`.

The bonus method has the same problem. For `BonusStep` 0 and 1, it fills `FirstStepBonus` or `SecondStepBonus` by taking positions out of a list called `lession`, using an index called `cardID`. Nothing there is a card. The list holds slot positions to fill, so `slots` and `slotID` fit. The `case 1` branch reuses the variables declared in `case 0`, because they share the switch scope. The rename therefore has to cover both branches together, or `case 1` will stop compiling. I keep the reuse instead of declaring new variables per case, since that would be a structural change beyond a rename.

I'm keeping this to a pure rename. I'm not touching the odd parts of `DoubleMath`. For example, `lastCard` is given a random value before the do/while loop, and the loop overwrites it right away. Changing the control flow or the order of `Random.Range` calls would alter the random sequence for a given seed. That would mix a behaviour change into a readability change, and it deserves its own review if anyone wants it.

All of these names are locals, so nothing outside their methods can refer to them. Still, the same naming cleanup is happening in the classes that use this module. `DoubleRound` calls `DoubleMath` and reads `DoubleCards`, and its `rndCh` and `crds` locals become `suit` and `startPos`. `ShowWinAnimController` gets clearer field names too. I should check that any renamed serialized public field, such as the free-game animation reference, still has its inspector link in scenes and prefabs. Unity serializes by field name, so a rename can silently drop that reference unless something preserves it. The renamed callback passed to `WaitController.Wait` in `DoubleRound` must match its declaration as well.

The main risk in a mechanical rename like this is a missed occurrence, or a new name that clashes with an existing member. The compiler catches leftovers and redeclarations. A same-named field would not be caught, so I'll search the class for `slots`, `dealerCard` and `lastCard` before settling on them.

A test should pin down the invariants, since the randomness rules out exact values. After `DoubleMath`, `DoubleCards` has five entries, and index 0 lies between 1 and 11 inclusive. Among indices 1 to 4, at least one value is below `DoubleCards[0]` and at least one is above it. The last-filled value differs from every other entry. After bonus step 0, `FirstStepBonus` has three entries and contains a 0 and a 1, with the third value either 1 or 2. Step 1 follows the same pattern over four entries, with two values drawn from 1 or 2. Running these over many iterations before and after the rename gives me confidence nothing shifted.